The gutter-sync test for the editor is too loose. After F12 it only checks that line 100 falls somewhere between the gutter's first number and an estimated last visible row. After scrolling to "60" it only checks that the gutter's top row is between 2 and 60. Both pass even when the line numbers are off by several rows from the text they label. The test should check that the gutter number next to the caret's line is exactly the caret's line: 100 after F12, 60 after scrolling.

Right now the test fills TextBox1 with the numbers 1 to 100 and presses F12. It waits until ScTextBox1's first line is no longer "1", then reads that first line as `top`. It estimates `bottom` as `top` plus ClientSize.Height divided by Font.Height and asserts that 100 lies in that range. After F6 it checks the gutter is back at "  1". It then selects "60", calls ScrollToCaret, and asserts only that the gutter's first line is between 2 and 60. None of this catches a gutter shifted by a few rows relative to the text. Font.Height also isn't necessarily the rendered line pitch, so `bottom` is only a rough guess.

I want an exact check: read which gutter row sits beside the caret and require that its label matches. The line pitch can be measured directly. It is the Y from GetPositionFromCharIndex at the start of line 1 minus the Y at index 0. The caret's Y already appears after the last colon in ToolStripLabel3's text. Adding half a line before the integer division maps Y to the nearest gutter row. That keeps a sub-pixel or partial-line offset from landing on the neighbouring row.

I'll wrap the caret Y and the gutter row lookup in lambdas so they re-read live state. That lets the same lookup serve as the wait condition after ScrollToCaret, where I wait for it to read "60" and then assert it. For F12 I keep the same wait as today, then keep the existing check that the caret Y is inside the client area. After that the row beside the caret must read "100". The F6 reset check stays as it is. One thing I still need to confirm is that ToolStripLabel3 and the gutter use the same Y origin as TextBox1's client area.